In the registry cleaner, selecting two rows next to each other and pressing "Delete Item" removes only one of them: the second stays in the list and in the registry. Excluding a key also doesn't last, because the key shows up again on the next scan. Both should work as expected, or users can't trust what the cleaner deletes or keeps.

The delete handler in RegistryCleaner runs a For Each directly over lbRegistry.Items. It takes the key from column 1 and removes rows from that same collection as it goes. Removing the current row shifts the following row into its index, so the enumeration passes over it. That explains why adjacent selections keep their second row. A single selection, or the last row, is unaffected, which is probably why this wasn't caught. I could walk the indices backwards instead. But looping over a snapshot from Items.Cast(Of ListViewItem)().ToArray() leaves the loop body and the "Delete Everything" path untouched, so I prefer that.

The scan filter calls exclusion_exists with item.SubItems(0).ToString. That reads the program-name column rather than the key. ToString on a ListViewSubItem also isn't just its text. So it has to check SubItems(1).Text. I still need to confirm that mnuExcludeItem stores the key in the same form. The tests should pin three things: an excluded row leaves the list, stays out after reopening and rescanning, and is still present in the registry. Deleting rows 1 and 2 together must remove both keys. A single menu delete of the last row must remove only that key.